In the tube editor, picking the "Swage - Two Bend" tube type does not show the extra parameter fields it needs. The fields for group 1 and group 2 stay hidden, so the user cannot enter the second bend and swage values. Both selection handlers should show those fields for that type, as they already do for the other types.

Both handlers read the selected tube type into a string, s in one and t in the other. They then go through the controls and set Visible by GroupIndex. Group 1 shows for "Straight - Two Bends" or "Swage - Two Bends", and group 2 shows for "Swage - One Bend" or "Swage - Two Bends". The type string the selector actually produces is probably "Swage - Two Bend", without the trailing s. That would mean the swage-two-bend comparison never matches and both groups stay hidden for that type. I plan to change both comparisons in both handlers to "Swage - Two Bend". I should confirm that exact spelling against wherever the combo items are defined, since I am inferring it.

"Straight - Two Bends" keeps its plural, so I only touch the swage literal and leave the straight one alone. The other option, renaming the combo item, could break saved data or other lookups keyed on that text, so matching the existing string is the smaller change. The two handlers must stay in step. A test should select each type in each handler and check that groups 1 and 2 are visible only for the expected types, with "Swage - Two Bend" showing both.